A few local variables in HeroRank have vague names that make the code harder to follow. In the method that builds the ranking view, the instantiated effect object is called `obj`. In the raycast touch handler, the hit HeroModel is called `mm`. In GetPrizeData, the loaded "hero_top_order_prize" config array is called `list`. Readers have to trace each one back to its assignment to learn what it holds. Please give these locals descriptive names so the code explains itself. Behavior must stay exactly the same, and nothing public should change.

When the ranking view is first shown (showFlag is false), the code creates the HeroRanking base view, loads Effect_HeroRanking, and instantiates it into `obj`. It adds `obj` as a child of baseGo and assigns it to HeroRankingScene on the newly added HeroRank component. The comment there already calls this object the HeroRankingScene, so renaming `obj` to `rankingScene` matches what it is. In the touch handler, `mm` holds the HeroModel found on the raycast hit, and its only uses are a null check and a call to TouchedModel. `touchedModel` says what it is. In GetPrizeData, `list` is the whole prize config array. The loop finds the entry whose begin_order/end_order range contains `order` and returns its prize_list. Naming it `prizeConfig` separates it from the `childList` that gets returned.

I considered changing more, such as renaming `childList` or `go`, or tidying the repeated Convert.ToInt32 calls. I'm keeping this to three local renames so the change is trivially reviewable and carries no behavioral risk. All three are method-local, so no other code can depend on them. That's why nothing outside this file needs to change.

For edge cases, I need every reference inside each scope renamed consistently. In GetPrizeData that means the Count bound, both range comparisons and the prize_list index. In the touch handler it means both the null check and the call. There's nothing new to test. Existing behavior should hold: the ranking scene is parented under the view and assigned before Init, touching a model still triggers TouchedModel, and GetPrizeData still returns the matching prize_list for an order inside an inclusive range. A compile check is the main verification.